The payment type names in the shared model have changed, and the cash drawer balancing screen still refers to the old cheque and BPAY-style entries, so the app no longer builds. Cash drawer balancing must keep listing cheque and bank payments among the other payment rows, in the same order as before, so staff can reconcile them at the end of a shift.

Right now the method returns an array of AddOtherPayment calls, one per PaymentType (credit card, bank cheque, money order, gift voucher, promotion and so on, up to store and Bpay), and then drops the nulls with Where. Two of those members, BankCheque and Bpay, are gone from PaymentType. Several other members and settings flags were renamed at the same time, such as Custom1, CentrapayQrCode, Change and some StaffSettings values. So this file has to use the names that now stand for the same tenders: Cheque and Bank. I could add old-name aliases to the enum instead. I'd rather not, because that leaves two names per value and lets the drift continue across the codebase.

I still need to check that Cheque and Bank carry the same underlying values that BankCheque and Bpay did. If they don't, synced and stored payments would land in the wrong balancing row. The order of the array stays the same, so the rows appear where they did before. Other call sites that use the retired names need the same sweep. A test should confirm that the balancer's other-payment list still includes cheque and bank entries in their existing positions and totals those payments correctly.